When I add a report to a record with the navigator's "+" button and pick an inspector, the saved report has no inspector. The choice only sticks for reports already in the database. New reports should keep the selected inspector when saved.

The inspector combo's selection handler takes the current InfraredReport from infraredReportBindingSource. It only acts when the report's Id is non-zero and SelectedValue is set. In that case it sets InspectedBy, marks the entry Modified and calls SaveChanges. A report that has just been added still has Id 0, so the handler skips it and InspectedBy never gets a value. That is why an added report loses its inspector.

I'll apply the selection to any current report. Only stored reports get forced to EntityState.Modified. Forcing Modified on an unsaved report would probably turn its pending insert into an update of a row that doesn't exist, so its tracked state is left alone. SaveChanges still runs on every selection change, so a new report that the context tracks is probably written at that point. The navigator's add button now goes through its own click handler. The test should add a report through "+", set Equipment and pick an inspector by SelectedIndex, then save. It should then check that the record has three reports and that the newest one has the right equipment and InspectedBy.